The remoting wrappers for the particle-flow viewport interface unwrap their arguments in a needlessly roundabout way before handing them to the host implementation. Every reference argument is first cast to IImplementable with "as" and then has its Implementation read, even when the argument's own interface already exposes that property. The resulting one-line calls are very long and hard to review, and they suggest a failure mode that cannot actually occur. I want these calls simplified so they read plainly. Runtime behaviour must not change: nulls stay null and each wrapped object is unwrapped exactly as before.

Each private _ImplIPFViewport method forwards its arguments to Impl, the real host object. The methods covered are Display, HitTest, GetWorldBoundBox, GetLocalBoundBox and MaybeEnlargeViewportRect. For every reference argument the code checks for null and passes null through. Otherwise it evaluates (x as Autodesk.Max.IImplementable).Implementation and casts the result back to the parameter's interface, such as IIObject, IObject, IINode, IViewExp, IBox3, IBox2 or IGraphicsWindow. The ints time, type, crossing and flags pass through as they are.

The "as IImplementable" step does nothing useful when the parameter type already carries Implementation. I take that to be the case for these interfaces, since the wrapper classes are built around it: RGizmoClass's Impl property reads Implementation on itself, and RBaseObject passes its IBaseObject straight to the RReferenceTarget base. If the interfaces expose the member, the "as" can never yield null for a non-null argument. The comments' warning about a NullReferenceException from a non-wrapper then describes a path that cannot happen for those parameters. The cast only adds noise and obscures what the unwrapping really depends on.

The fix is to read Implementation directly on the typed parameter and keep the outer cast to the concrete interface, along with the null-check ternary. I am choosing this over writing a shared generic unwrap helper. The code around this class, including RBaseObject, the node display callback and RGizmoClass's property setters, is getting the same mechanical simplification inline. A helper would be a larger and separate change, and it would make this file read differently from its neighbours. The compiler enforces the direct member access: if any parameter's interface turns out not to expose Implementation, the build fails rather than the code misbehaving at run time. That also tells me exactly which parameters still need the old form.

IIPoint2 is the exception I expect. In HitTest the point p keeps the "as IImplementable" cast, as it also does in RBaseObject's HitTest. Probably IIPoint2 does not derive from the interface that carries Implementation, so direct access would not compile. For p, the runtime risk the comment describes still exists: a non-null IIPoint2 that is not a wrapper throws. The comments inside these methods talk about that requirement in general terms. For the parameters I simplify it no longer applies in the same way, so the comment text may need a look. I leave it as it is for now, since it is still accurate for p.

Nothing else in this file should need to change. The parameter lists, argument order, null handling and return values of these methods all stay as they are, and so do the public entry points that dispatch through Invoke. The sibling remoting files get the same treatment in the same pass. The generator or template that emits these wrappers probably needs the same adjustment so the verbose form does not come back, and that still needs checking.

Since this is meant to change no behaviour, a test should pin behaviour down rather than look for a difference. It should pass null for each reference argument and check that Impl receives null. It should pass wrapped objects and check that Impl receives exactly the underlying Implementation instances. In particular the IBox3 and IBox2 passed to the bound-box and rect methods must arrive as the same host objects, so in-place updates reach the caller's wrapper. For HitTest it should confirm that a wrapped IIPoint2 is still unwrapped correctly and that the int arguments arrive unchanged.